When a user issues an uppercase, lowercase or proper-case command in a dictation target and nothing is selected, the command should quietly do nothing. It should not fail or insert anything. This applies to every target that supports these case-conversion commands.

Right now each case-conversion handler calls GetSelectedText and immediately calls ToUpper, ToLower or, for proper case, ToLower followed by TextInfo.ToTitleCase on the result. It then passes the converted string to InsertText. If nothing is selected, GetSelectedText can probably return null or an empty string. Null throws a NullReferenceException at the string call. Empty still reaches InsertText, which may poke at the control or leave undo noise for no reason. Returning early on string.IsNullOrEmpty covers both cases before any conversion or insertion. In this file the guard has to go after the _textControl.KillBugs() call, because that call runs before the text is read.

I could instead make GetSelectedText never return null. But that would still leave an empty insert, and other callers may depend on its current result, so a local guard in each handler is the smaller change. The same pattern repeats in the other target classes' DoUppercaseSelection, DoLowercaseSelection and DoPropercaseSelection, so they all get the identical check. Tests should cover null and empty selections for all three commands in each target: no exception, and InsertText never called. A normal selection should still be converted and replaced.